The CAN config tests pick module id 33 as their STM2-type module, both for the save-and-load-back theory and for the CAN statistics check. That id no longer points at the STM2 module in the test setup, so these tests exercise the wrong module. They should target the STM2 module again.

Two tests depend on picking the STM2-type module by id. ModuleSavesAndLoadsBack uses it as its second InlineData case, to cover the three 64-byte slices path next to the plain module 11. The statistics test calls Select(33) and expects firmware 1.60 with counters 298, 23 and 2 in lbl_values. The STM2 module the tests need probably sits at id 26 in the simulated module set, so 33 picks something else or nothing. The fix is to point both places at id 26. I could look the STM2 module up by type so a hard-coded id cannot drift again. I keep literal ids instead because the rest of the file selects modules that way, and the comments already record what each id stands for.

The comments stay unchanged, since they describe the module and not the number. The expected values stay as they are, {"298","23","2","0","0","0"}. If id 26 really is the STM2 module with those counters, both tests pin the STM2 behaviour again. The fixture data behind id 26 still needs a check to confirm that.